Printing report pages fails in the light build. Page files are written under the old SHARKNET2_DIRECTORY variable, while the rest of the application and the tests use SHARKNET2_LIGHT_DIRECTORY. The printer also only reads EMF pages, which the renderer cannot produce here. The board labels and other reports need to print again.

Today the stream callback builds the page file path from SHARKNET2_DIRECTORY plus "\\Logs". Everything else now keys off SHARKNET2_LIGHT_DIRECTORY: the label directory, for example, appends "Labels" with no separator, which implies the variable's value ends in a separator. So here I read SHARKNET2_LIGHT_DIRECTORY and append "Logs" the same way. If the variable lacks a trailing separator, the path breaks, but that matches how the label code already behaves. The file is still opened with FileMode.Create, so stale pages are overwritten.

PrintPage constructs a Metafile from each stream. Under libgdiplus the renderer writes PNG, not EMF, so that constructor fails. Image.FromStream reads either format, so I switch to it rather than forcing EMF output. Whatever reads back or rewinds the stream before printing still needs a look. A test should render a label report and check that a page file lands under Logs in the light directory and that the page loads as an image.